When Odin's prices are paid while Path of Valheiman's Magic Purse is active, coins should come out of the purse's equipment cell first and only fall back to loose coins in the bag. Nothing in the loot compatibility tests pins this down. A player with a full stack in the bag and thirty coins in the purse who pays twenty should be left with ten in the purse and the bag stack untouched. The test file's summary comment should also describe what the suite covers now, including Thor's store window and the vault's Store all.

The loot tests already cover several integration points between Eternal and PoV. One is that PoV's merchants count Eternal's pouch unless the Magic Purse holds the coins, with "pt.purse" set in the player's custom data and Example.Program.Run(70) reapplying state. Another is that the vault's Store all leaves items in a PoV equipment cell alone. No test covers where Odin's payment takes its coins from. Without one, a change in how StoneSense's TryPay picks stacks could quietly drain the bag's loose stack and leave the purse full, and nothing would catch it.

I want a fact that builds the exact situation. I clear the bag's coins and add a full stack at the prefab's m_maxStackSize, then a separate thirty-coin stack. I move the second stack to grid position (7,3) and register a "purse" cell of kind "Purse" at that spot in Valheiman.Api.Equipment.Cells. Making the loose stack full means the two can't merge on add, so each stays its own ItemData. I call TryPay through the Eternal reflection helper with "Coins:20". It must return true, the purse stack must end at ten, and the loose stack must still be full. Checking both sides matters. If I only checked the total, a bag-first payment would pass as well.

Cleanup has to be thorough because the cells list and the player are shared across facts. I remove the purse flag, clear the Cells list, strip all coins, restore the original count if there was one, and rerun Example.Program.Run(70) so later tests start from a clean state. I put this in a finally block so a failed assertion doesn't leak state into other tests.

The header comment is one long sentence listing what the suite checks, and it has fallen behind. I'm rewriting it to cover Thor keeping PoV's rebuild off his store window, Odin's prices paid from the purse first, and the vault's Store all keeping equipment-cell contents. I'm also rewrapping the lines so they stay readable.